MarkAsDirty's timer field has a misspelled name ("currenTime"). It reads like a typo and hurts readability. Other UI scripts in the project have the same kind of vague or misleading names. The field should be spelled correctly, and the component's behaviour must stay exactly as it is.

In MarkAsDirty, a private float named currenTime builds up Time.deltaTime while setToRunLogic is true. While it stays below waitForTime, the component calls labelToMark.SetDirty(). Once it reaches waitForTime, it resets to 0.0f and clears setToRunLogic. The logic is fine, but the name is misspelled, and I'm cleaning up names across several scripts in the same pass. In SingleCell, for example, heldButton becomes heldTime, zeName becomes spriteName, and tempValue becomes previousProgress.

The field is private and not marked [SerializeField], so renaming it changes no Inspector data or scene files, and no FormerlySerializedAs attribute is needed. Only the declaration and its three uses inside this class have to change: the increment, the comparison and the reset. There is no new behaviour to test. The point to confirm is that the label is still marked dirty every frame until two seconds have passed, and that the timer then resets, exactly as before. A compile check is enough to catch any use I missed.